Several test classes each carry their own copy of the helper that answers modal message boxes during a test and collects their texts. The copies have drifted apart. One checks only that a form is modal, another also checks that it is visible, and they record a box's text differently when Mono's private text field is missing. Test classes also repeat the same temporary client-database setup. I want one shared way to answer dialogs and collect their texts, used the same way by every test class, so that a fix to it reaches every test.

This test class keeps a private AnsweringMessageBoxes(DialogResult, Action). It starts a WinForms Timer with a 50 ms interval. On each tick it takes every open form whose Modal is true and reads Mono's non-public msgbox_text field by reflection. If that field is absent it falls back to box.Text. On each tick it then sets the box's DialogResult to the given answer; it runs the action once the timer is started, and returns the texts it saw. The validation tests use it with DialogResult.OK to check which message, if any, provider.Validate() shows. The test that removes and clears rules uses it the same way. MsgBox_ReturnsTheUsersAnswer uses it to check that MsgBox.Show gives back Yes or No.

The problem is duplication. FormsTests has its own Answering(Action<Form>, Action). It filters on Modal && Visible and records a text only when msgbox_text exists. ClientTests has yet another AnsweringMessageBoxes that it uses while disposing its main windows. Each copy handles the same Mono detail slightly differently. A test that passes with one copy could hang or mis-record with another.

I am moving the helper into a shared Dialogs.Answering(DialogResult, Action) and calling that everywhere. In this class every call keeps the same shape: DialogResult.OK, the same lambda, the returned list compared to the expected texts. ClientTests' dispose path also switches to it with DialogResult.OK. I prefer this to promoting one of the private copies into a base class. The answering logic has nothing to do with the database fixture that ClientDatabase now gives FormsTests and ClientTests, so it stays a standalone static. FormsTests' Action<Form> variant answers more than plain message boxes, and its callers still need a look so that the shared version covers them. The MsgBox_ReturnsTheUsersAnswer theory leaves this class. It tests the message box itself rather than validation, so it probably belongs next to the shared helper.

The shared helper must not lose the edge cases that these assertions depend on. Texts must come back in the order the boxes appeared, so that an array compare still works. A box that is already closing should not be answered twice, which the Visible check guards against. I also need to settle the case where msgbox_text is missing. This class fell back to box.Text while FormsTests recorded no text for the box, and the choice changes what Assert.Empty sees. The helper must also dispose its timer so that no tick fires into a later test.

The tests here must still show three things. A valid form shows no message and Validate returns true. Each broken rule surfaces exactly its own message: "名称不能为空", "年龄须在18到60之间", "验证码不正确". After RemoveValidate and ClearValidate, no box appears. With the helper shared, these same checks also confirm that the shared version behaves like the private one it replaces.